The layer panel code still refers to layer types, layer targets and layer statuses by older member names. The UI has drifted into several spellings for the same values, such as `Image` versus `ImageLayer`, or `Normal` versus `LayerStatusNone`. Those enums now use one consistent set of names, so the layers stack view needs to use the current names too. Otherwise it will not build against them. Nothing the user sees should change. Swiping between a layer's contents and its mask, reference-layer automation IDs, text-layer badge refreshes and the automation names for each layer type must all behave exactly as they do now.

The stack view reads three enums throughout. `LayerType` decides whether a row is a group, whether a text layer's badge is refreshed, whether a thumbnail is treated as an adjustment layer, and which automation name a row gets. `LayerTarget` says whether edits on a row go to the layer itself or to its mask. It drives the swipe handling, the initial scroll position of each row, and the keyboard switch between the two. `LayerStatus` is used once, in `LayerItemAutomationId`, to give a selected reference layer a fixed ID. The code spells these as `LayerType.Group`, `LayerTarget.Mask`, `LayerTarget.Layer`, `LayerStatus.Reference` and so on. Those names no longer match the enum definitions the rest of the UI is moving to.

The cause is simply inconsistent naming. Neighbouring code uses `LayerType.ImageLayer`, `LayerType.AdjustmentLayer`, `LayerStatus.LayerStatusNone`, `LayerStatus.LayerStatusHiddenExplicit` and similar for values that should be the same. The unified names are lower camel case: `group`, `image`, `adjustment`, `untyped` and `text` for types, plus `layerStatusReferenceLayer` and `layerStatusNormal` for statuses. The targets become `contents` and `rasterMask`. I am renaming every reference in this file to those names rather than adding aliases or conversion helpers. Aliases would keep two vocabularies alive, and the point is for every view to agree on one set of names.

Most of the renames are mechanical. The `LayerTarget` ones need care because the meaning has to carry over exactly: the old `Layer` is now `contents`, and the old `Mask` is now `rasterMask`. In the swipe handler, a row on `contents` switches once the offset goes past `_thresholdPercentageToModifyListItemWhileSwiping` percent of the width, and it raises `LayerTargetChangedEvent` with `rasterMask`. A row on `rasterMask` switches back once the offset falls below (100 minus that percentage) of the width, and it raises the event with `contents`. Neither branch's comparison or its `ChangeView` calls should change. The same mapping applies in `SwitchToLayerMask` and `SwitchFromLayerMaskToLayer`, where `contents` still invokes `LeftArrowPressedEvent`. It also applies to the initial scroll restore, which uses 0 for `contents` and `ActualWidth` for `rasterMask`.

The automation-name switch keeps its string literals ("glob", "group", "image" and the rest), so UI automation that matches on names is unaffected even though the case labels change. The reference-layer check in `LayerItemAutomationId` must map to `layerStatusReferenceLayer` and not to anything else. Otherwise a selected reference layer would lose `_referenceLayerId`. The text-layer rule, which refreshes the badge whenever the type is `text` even if unchanged, should keep its condition unchanged apart from the name.

This is not local to this file. The frame view has the same type-to-name switch and builds untyped frame items. The properties header highlights the mask thumbnail by target, tags thumbnails as image layers, and detects adjustment layers. The status icon code maps every status to an icon, an automation ID and a size. All of these need the same renames, with care over which old status maps to which new one, for example the old opacity status to `layerStatusLockedTransparency`. Other places that use these enums probably need a look as well.

Tests should cover the following. Swiping a `contents` row past the threshold raises the target-change event with `rasterMask`, and a sub-threshold swipe raises nothing. Swiping a `rasterMask` row back below its threshold raises `contents`. A selected reference layer gets the reference automation ID. Each layer type still produces the same automation name string as before.